LossSceneStatus can only be wrapped around a native object that already exists. Managed code has no way to create a new one filled from a scene number, name, tags, character names and a unique key. We want a public constructor that takes these five values, builds the native object and runs its native constructor on it. Tests and tooling need this to build loss-scene records from managed code.

LossSceneStatus today has a pointer-wrapping constructor and backing-field accessors that read and write object memory at the offset the runtime reports. Nothing allocates a native instance. The native class has a five-argument constructor, and its method-info pointer is NativeMethodInfoPtr__ctor_Public_Void_Int32_String_Il2CppStringArray_Il2CppStringArray_Guid_0. I'll chain to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. Then I build a stackalloc'd argument block and call il2cpp_runtime_invoke on this, so the native constructor does its own initialisation. Setting the backing fields from managed code would skip that. The int and the Guid are value types, so I pass the addresses of the parameters. The string needs a fresh native string from ManagedStringToIl2Cpp. The two arrays go as object pointers, and Il2CppObjectBaseToPtr turns null into a null pointer.

If the native constructor throws, RaiseExceptionIfNecessary rethrows it as a managed exception. DataToSearch, LossSceneData, LossSceneResume, LossSceneTransitionData and SelectedLossSceneResult get matching constructors that follow the same pattern. A test should build a status and check that the native getters give back the same number, name, tag and character arrays, and Guid.